The grid pen widths in the graph pane setup are written as casts from double literals, like (float)0.2. This is noisy and stands out from the cleanup going on in the neighbouring graph code. They should read as plain float values. The rendering must not change.

In the pane's X-axis grid setup, the code assigns PenWidth for MajorGrid and MinorGrid by casting double literals to float, (float)0.2 and (float)0.1. The casts work, but the intent is hidden. Writing the values as float literals, 0.2f and 0.1f, says the same thing directly. The compiler gives the same single-precision value either way, so grid drawing is unchanged. I leave the colours, dash settings and visibility flags alone. The minor grid stays off.

This belongs with the tidy-up in the related graph control: names like idemAddress and CreateHidenYAxis get corrected, and unused locals are dropped there. I won't change behaviour here. Any other (float) casts on literals in this file or nearby would probably suit the same treatment, but those still need a look. There is nothing to test beyond a build and a quick visual check that the grids look the same.